In the second-chance flow, the slow-motion effect can fall out of step with the real time scale. After the game goes back to normal speed, a later low-health moment should slow time down again. The second-chance test should check that the slow-down is repeated.

Today PlayerListner clears isTimeSlowedDown in OnHealthRestored, while the method that sets Time.timeScale back to 1 and restores fixedDeltaTime leaves the flag alone. So the flag tracks healing, not the actual time scale. When time returns to normal by some path other than a heal, the flag probably stays true and blocks the next slow-down. When a heal happens while time is still slowed, the flag says normal speed when it is not. I will clear the flag in the reset method, next to the timeScale and fixedDeltaTime writes, so the flag follows the real scale. OnHealthRestored will then only unhighlight the aids button.

In the unsubscribe method I will also set _playersLife to null after removing HealthChanged, so a second call does not unsubscribe from a stale reference. The second-chance test should then expect three consecutive "Time.timeScale = 0.5" lines, each followed by a newline, instead of two.